The title-help editor control has local variable and field names that are misleading or inconsistent. A field holding an InputSequence is called `inputHandler`, although it handles nothing. Message box results are named `messageBox`. The file dialog uses Hungarian-style names like `m_dlgOpenFile` and `m_strInitDir`. Shortcuts and texts are abbreviated to `sc` and `t`. This makes the recording and save logic harder to follow, especially when the Edit path swaps in a shortcut's own sequence object. The names should describe what each thing is, and behaviour must not change at all.

This control keeps one private field, `inputHandler`, typed as InputSequence. AddEditClick creates it fresh. On Edit it is replaced by the selected shortcut's own `InputSequence`. SetModifier writes into it, and the mouse and key recording handlers replace it with a new InputSequence and then set Button or Key. UpdateShortCutString prints it, and the save path assigns it to `newShortCut.InputSequence` before setting the Hold/Press type. The name suggests an object that processes input, but it is just the sequence being built. Because the comments talk about "the selected shortcut's own sequence", the mismatch hides how aliasing works here. I want the field to be called `inputSequence` so the field reads like the property it ends up in.

The other names have the same kind of problem. Both Title_CloseClick and AddEdit_Cancel_Click hold a ZZMessageBoxResult in a variable called `messageBox`, which reads like the box and not its answer, so I'll call it `result`. In SearchGif_Click the `m_` prefix suggests members, yet `m_dlgOpenFile` and `m_strInitDir` are locals inside a using block. They become `dialog` and `initialDirectory`. The abbreviations `sc` in Delete_ShortCut and AddEditClick become `shortCut`, and `t` in the save method becomes `text`.

I considered broader cleanups the code invites. The `? true : false` on scHold.IsChecked is redundant. SetModifier could map modifiers in a table. The four recording handlers repeat the same new-sequence, SetModifier, RemoveEvents, untoggle and update steps. I'm leaving all of that alone so this stays a pure rename with nothing to re-verify logically. Mixing behavioural refactors in would make it harder to confirm nothing changed.

The rename has a few traps. Naming the local `text` in the save method is fine even though the type is `Text`, since C# tells the type and the local apart. I have to make sure no existing member named `text` is shadowed in a way that matters. The local is only used within that block, so that should hold. `shortCut` as a local should not collide with anything, but I'll check that the class doesn't already declare a field or property by that name. The XAML names scName, scGif, scHold and similar keep their `sc` prefix. They are generated fields referenced from the markup, so renaming them would mean touching the XAML as well. That is out of scope. `inputHandler` is private, but the class is partial, so other files of this partial class can still reference it. I'll still search the project, including any reflection or binding strings, to be sure. The same goes for event handler names: I'm not renaming any methods, so XAML event wiring is unaffected.

Every use of the field has to move together: the declaration, AddEditClick, the save method, UpdateShortCutString, every case in SetModifier, and the four recording handlers, including the ALT/ALTSHIFT check that chooses SystemKey over Key. Missing one would simply not compile, so the compiler catches any leftovers.

No new test logic is needed, since observable behaviour is identical. If tests exist, they should still show a few things. Editing a shortcut and saving with Hold toggled changes that shortcut's own sequence type. Recording after Edit replaces the sequence and does not mutate the stored one. Keys recorded with Alt or Alt+Shift as the modifier record the SystemKey. Cancel and Close only proceed on Yes. The description hash is still the same uppercase SHA-256 hex string.